Saving a level that contains a mover platform which was never animated corrupts the saved data, so objects placed after it (spinners with their settings, shapes and so on) reload wrong or not at all. Levels like this should save and reopen in the editor intact.

When the editor saves a mover, it writes the point count, which is 0 when no SFMover is present and mover.Points.Length otherwise. It then enters the per-mover block whenever mover is not null. For a mover that was never animated, the count is 0 but the block still runs. The foreach writes nothing, but the block probably writes more mover data after the points. The load side likely skips that data when the count is 0, so the stream goes out of step and every later object reads garbage. I'll gate the block on len > 0 so the writer follows the same rule the reader probably uses. I'm not changing the reader instead, because the 0-count meaning is what existing saves already rely on. I still need to check that skipping the extra mover fields on an empty mover loses nothing worth keeping.

The round-trip test should drop a Mechanics mover (item 3) that is never animated, placed before the spinner, so any misalignment would break what comes after it. After save, lobby and edit, the scene should list two MoverPlatform entries, and the shape styles, collider points and spinner settings must still check out.